Asking the device service whether a device fits a channel kind, or looking a device up, currently demands a non-null id. Channels that are not patched to any device, or UI code with nothing selected, often have no device id at all, so every caller has to guard against null first or risk an exception. Both lookups should simply answer "no" or "nothing" when the id is missing. The service also needs to keep compiling and documenting correctly against the renamed initial-report flag on channel inputs and the renamed output-setting call on the device host.

Today `Fits(string deviceId, ChannelKind kind)` and `Find(string id)` pass the id straight into `_devices.TryGetValue` and `_devices.GetValueOrDefault`. A dictionary throws on a null key, so a caller holding a channel with no `DeviceId`, or a selection that is empty, gets an exception instead of a plain false or null. The natural answer in both cases is "this device is unknown", which is what the lookup already returns for any other id that is not there.

I am widening both parameters to `string?` and looking up `id ?? ""` instead. I prefer this to an early `if (id == null) return …` because it keeps each method a single expression under the existing `_gate` lock and reuses the miss path that already exists. The edge case is a device whose `Id` is really the empty string. `DeviceSettings.Id` defaults to a fresh Guid, so that probably never happens, but `Id` is settable and loaded data could carry an empty id. That is worth a look before relying on "" never matching. `Find` still returns a clone, so callers cannot touch the stored settings.

The other edits follow renames made elsewhere. `ChannelInput`'s flag is now `IsInitial`, so the `cref` on `InitialReportWindow` and the example comment above the `InputChanged` invoke must name it. Otherwise the doc reference breaks. The host call is now `DeviceHost.SetOutputAsync`. `SetPortAsync` on this service keeps its own name and its exception filter, and only its `inheritdoc` and the awaited call change. The value passed for the flag stays the same: `followUp && (previous == null || previous == value)`. The local still reads `followUp`, and the prose still says "follow-up". I may leave those or align them later, but behaviour does not depend on them.

Tests should pin down that `Fits(null, kind)` is false and `Find(null)` is null without throwing, and that known ids still resolve as before. The existing service tests cover the initial push, and should keep checking that a reconnect push that differs from the stored value arrives with `IsInitial` false.